The dimensioning and section-building code still relies on an older plane, vector and rotation API that lives in the namespaces `b` and `C`: `ProjectionPlane`, `DirectionVector` and `AxisRotation`. These are unclear to maintain and are out of step with the geometry types used elsewhere. The section class, the linear dimension and the frame and sweep builders should use the current geometry library's sketch plane, vector and rotation-matrix types instead. Behaviour must not change: the section plane offset, the projection of the section line onto the plane, and the rotation of the cut direction by `EndTrim` should all give the same results as today.

In its main constructor, the section class wraps the incoming plane in `global::b.ProjectionPlane` and then calls `SetOffset(this.offset)` on it. `AssignLoops` and `AssignDefaultLoops` wrap the plane without an offset. The axis computation projects both ends of the section line with `ToPlanePoint` and then lifts them back with `ToModelPoint`. In the two mode branches it rotates the cut direction about `plane.Normal` by `EndTrim`. That rotation builds a `C.AxisRotation`, casts the direction to `b.DirectionVector`, and multiplies by the rotation cast to `b.AxisRotation`. `SectionPlane` exposes the `ProjectionPlane` publicly, and other classes keep the same types, so the old API runs through several files.

I am moving everything onto `Geometry2.SketchPlane`, `Geometry2.Vector`, `Geometry2.Matrix` and `global::Core.AxisRotationMatrix`. The projection calls map directly. `ToPoint2D` and `ToPoint3D` still return and accept `TFlex.Drawing.Point` and `Point3D`, so the projected line and the directions built from it keep their meaning. The rotation keeps the same shape: build the matrix from the normal and `EndTrim`, cast the cut direction to a vector, multiply by the matrix and cast back to `Direction`. The original comments still hold. `EndTrim` works as an angle, and zero leaves the cut direction unchanged.

The offset is the one place that is not a rename. I do not want to rely on the sketch plane having an offset setter with matching semantics. Instead I build a new `Plane` whose origin is `plane.Origin` moved by `plane.Normal * this.offset`, keeping the same normal and `XAxis`. I copy the origin into a fresh `Point3D` first so the caller's plane is not changed. This assumes the old `SetOffset` shifted the plane along its normal in the positive sense. That sign convention still needs a check against how the old type behaved. If it differs, every offset section lands on the wrong side. `AssignLoops` and `AssignDefaultLoops` must keep building the plane without any offset, as their comment says.

Other code has to follow. `LinearDimension` stores the plane and takes it in its constructor, so its field and parameter change to the sketch plane. The frame builder declares first and second projection planes and the primary and secondary rotations and normals. The sweep code rotates `Tangent2`-based directions by `Offset()`. Both need the same substitution, and the `using b;` and `using C;` directives go from those files. Callers of `SectionPlane` probably only pass it through to dimensions, but anything that calls old-API methods on it needs a look. The `ParameterComparer` in the dialogs file is also going. Before dropping it, I need to confirm nothing still constructs it.

For edge cases, an offset of zero must yield a plane identical to the input. Rotation needs care about multiplication order. The old code multiplied vector by rotation, and the new code does the same, but I should confirm the new matrix is not the transpose of the old one. If it were, every nonzero `EndTrim` would turn the other way. Coincident section-line ends already give a degenerate direction today, and this change neither fixes nor worsens that.

Tests should check four things. First, `SectionPlane`'s origin equals the input origin plus the normal times the offset, and the plane built by `AssignLoops` has no shift. Second, projecting a point with `ToPoint2D` and lifting it with `ToPoint3D` lands it on the plane. Third, `EndTrim` of zero leaves `cutDirection` equal to the in-plane perpendicular, or to the projected direction in `Auto` mode. Fourth, for a nonzero angle, the cut direction turns about the normal in the same sense as before, with the axis line still perpendicular to it and passing through the centre of the loop bounds.